The label-printing settings group no longer lines up with the current names of the industry versions and system-setting keys used across the till. It still refers to trades by their old Chinese member names and to label settings by keys such as GoodsTagTemplateLanguage, CkeckOutPrinterLabel and MergePrintLabel, so it probably no longer builds. The settings should read and write the keys the rest of the label printing uses: template choices, reverse label, merge printing, and cashier or hang-order printing. The trade-specific visibility rules must stay as they are.

This settings group builds the label-printing options. There is a combo box for each template choice: sale tag, product tag, and price tag. The price tag is only offered for some trades. There are switches for reverse labels, dine-in labels and merged printing. One combo picks whether labels print at checkout, on hang-order, or both. Visibility depends on `PosClientContext.IndustryVersion` compared against members such as `IndustryVersion.咖啡厅`, `超市便利店`, `服装鞋帽` and `母婴用品`. Persistence goes through `SystemSettingKey` members such as `GoodSaleTagTemplateLanguage`, `GoodsTagTemplateLanguage`, `GoodsPriceTagTemplateLanguage`, `LabelReversePrinting`, `MergePrintLabel`, `CkeckOutPrinterLabel` and `HangupPrinterLabel`.

Elsewhere the code base already speaks of `IndustryVersion.Retail`, `Stocktaking` and `Chain`. The settings helpers are converging on the `...Handler` form, for example `DefaultResultStringHandler` and `DefaultResultBoolToIntHandler`. So the enums here are using names they have moved away from. The trades become `Coffee`, `Supermarket`, `Apparel` and `MotherAndBaby`. The keys become `SaleTagTemplate`, `ProductTagTemplate`, `PriceTagTemplate`, `csLabelPrintDirection`, `IsMergerLabel`, `IsCashierPrintLabel` and `IsHangOrderPrintLabel`. I want these keys to be the same ones the printing side reads. Otherwise the page saves values nothing consults.

I'll do a straight rename at each use and leave the logic alone. I could add aliases or keep the old members alongside, but that leaves two names for one setting. With two names, the page and the printer can quietly diverge, which is exactly the failure I'm removing. Every condition keeps its shape. The price-tag item stays behind the same OR of trades. The receipt-template block stays limited to supermarket or Chinese-food. Reverse label is still hidden for coffee and electronics. Dine-in labels are still hidden for coffee, electronics and supermarket. The unindented `if` before the weighing-unit combo still controls only that one statement. Defaults stay the same: "" for templates, "1" for reverse label, and "0" for merge and dine-in.

A few members keep their current names: `IndustryVersion.电子产品`, `SecondIndustryVersion.水果生鲜` and `乡村超市`, and `SystemSettingKey.DineInPrintLabel` and `WeighWidthGoodsDesignationsPrintingunits`. I still need to confirm they exist under those names, or this file won't compile even after the rename. The cashier/hang pair is the subtle part. `GetValueCashierOrHang` reads both keys with default "1" and maps them to an index. The save path always writes both keys together. All of that must use the new keys consistently, or the index will be computed from one pair and saved to another. The report string uses `SystemSettingKey.X.ToString()`, so its text changes to "systemsetting.IsCashierPrintLabel=…,IsHangOrderPrintLabel=…". Whatever consumes `SettingLabelPrintForParam` reports should be checked for that. The comment above it still quotes the old key names and will read stale.

If the repository stores settings by key name, values users saved under the old names won't be picked up under the new ones. Whether that matters depends on how the enum values map to storage, so it needs a look before shipping. The `IndustryVersion` renames are pure compile-time renames and carry no such risk. I also need to look at the other places that still reference the old members, so the whole solution moves in one step.

A test should pin down which items appear for each trade. Supermarket should get the price tag, the receipt template and the weighing unit, but no dine-in. Coffee should get no reverse label and use the "商品吊牌模板选择" caption. Apparel and MotherAndBaby should get the price tag. It should check that each template combo writes to its new key with "" as the default. For the cashier/hang setting, it should cover each of the four flag combinations. Reading should give the right index from `IsCashierPrintLabel` and `IsHangOrderPrintLabel`. Saving an index should write both keys. The reported string should carry the new key names.